When the test harness launches the program and the program fails during startup, the tests learn nothing useful. The exception on the UI thread gets lost, and the harness waits a full minute before it reports a timeout. Anything the program prints on its console is thrown away too. I want a startup failure to show up at once, carrying its real cause, and I want the program's console output kept somewhere I can read after a run.

Today Main in TheProgram deletes AVEBus.mdb, starts the assembly's entry point on a background STA thread, and polls every 100 ms. It waits until globalForm exists, has a handle, and reports through Invoke that details is visible. If the entry point throws, nothing catches the exception on that thread. The loop keeps waiting until 60 seconds have passed and then throws a bare TimeoutException that says only "the program did not start". The poll has a second gap. It reads details.Visible as soon as the handle exists, so if details has not been assigned yet the call inside Invoke probably throws a NullReferenceException.

I'll wrap the entry call in a Try on the UI thread and store the exception in a module field, startError. The polling loop checks that field on each pass and throws an InvalidOperationException with startError as the inner exception, so the test fails within about one poll interval and shows the real cause. I prefer this to an unhandled-exception handler because it stays local to this one thread. I'll also guard the lambda with details IsNot Nothing. For the output, I'll redirect Console.Out and Console.Error to program-console.log in Folder, using a StreamWriter with AutoFlush on. The redirect happens once, inside the same uiThread Is Nothing branch, so the file is opened only once per process.

The start test should now either pass or fail quickly with the actual error. Main is expected to return a form whose serial, modules and details panels are all visible.